The test harness that drives game worlds is too thin for the new scenario tests. Tests can issue typed commands and read console output, but they cannot look at live game objects, build engine values such as vectors, or read private fields. Each test class also repeats its own connect-to-server routine. When a wait times out, only the last few lines per world show up, which is rarely enough to diagnose a failure. The world helper should support inspecting game state directly, offer one shared way to connect, allow stepping a fixed number of frames, and leave the full output behind on timeout.

Today the world helper in Game.Tests loads a host into its own assembly context and starts `Host.Program` through reflection. It offers `Step`, `Do` and `Saw`, plus the static `Until` and `Run` loops. `Until` steps every world in real time. Once 15 seconds pass it throws a `TimeoutException` built from the last six output lines of each world. Connecting happens inside the multiplayer test class as a private `Connect(World, nickname)`. That helper clicks Online, types the nickname, clicks Connect and waits for the "updated from 'UNKNOWN_PLAYER'" line. Other test classes, such as the new offline-job tests, would have to copy it.

The game types live in a separate load context, so a test cannot name them at compile time. To inspect state I need reflection that resolves types from `context.Assemblies`. `All(typeName)` looks up the type and calls the one-parameter `UnityEngine.Object.FindObjectsByType` made generic over it. It passes 0 for the sort mode and hands the results back as `dynamic` so callers can read members freely. `Vector` builds a `UnityEngine.Vector3` from that same assembly with `Activator.CreateInstance`, because a vector from the test's own context would be a different type. `Field` walks the base types with `DeclaredOnly` so that private fields declared on a base class are still found. It throws `MissingFieldException` rather than returning null, which would hide a typo. `All` and `Vector` assume the engine assembly is named "UnityEngine". `First` will throw if it isn't, and the failure will be loud, which is fine.

I am moving `Connect` onto the world itself with a `params World[] others` argument. The wait should step every world involved, and the caller's world may or may not already be in that list. So I append `this` and apply `Distinct`, which keeps the connecting world from being stepped twice per loop. The multiplayer class's own `Connect` then becomes a one-line forward to `w.Connect(nickname, All)`.

For the timeout, six lines are often not enough. I am raising the limit to 30 seconds, because several worlds stepping together with the new prefab-heavy scenes probably need more time. On timeout, each world's whole output goes to `world-{Name}.log` in the temp directory, and the exception message says where the files are. Two worlds with the same name would overwrite each other's file. Test names make that unlikely, but it is worth knowing. I am also adding `Frames(count, worlds)`, which steps a fixed number of frames at the default 0.02 s with a short sleep between rounds so packets can move. That gives tests a deterministic amount of simulated time, unlike `Run`'s wall-clock span.

Tests should pin down a few things. The existing connect/introduce/disconnect test must still pass through the shared `Connect`. `All` should return the live objects of a named type. `Field` should read a private base-class field. A deliberately failing `Until` should write the log files and name their location in the message.